Editing or deleting a department fails as soon as the table file holds a line whose id is not a number, such as a blank line. The file has already been truncated when this happens, so every line after the bad one is lost. Edits and deletes should leave such lines, and all lines after them, intact.

Today both the edit and the delete read all lines, open a StreamWriter with append set to false, which truncates the file, and then call int.Parse on the field at DepartmentIdIndex for each line. A blank line or a non-numeric id throws partway through the loop. By then the file has been cut to only the lines already written. The remaining lines are gone even if the caller handles the error.

I could parse every line before opening the writer. That would still make the whole operation fail on a stray line. I prefer int.TryParse inside the loop: a line whose id does not parse never matches, so edit writes it back as it is and delete keeps it. For a blank line, Split still returns one empty element, so index 0 is safe. Rang, Employee and the work-day delete have the same pattern and need the same treatment. A test should append a blank line and a trailing valid line, run edit and delete, and check that both lines remain.